The tap handler on the match still works out and stores where each tap landed in the 960x640 layout, but nothing needs that position any more. A tap should only report that it happened, so the component stays simpler and carries no unused state.

Today, when a press ends and the game is still in GAME_STATE.INGAME, TapControl sets isTapped and also fills the public tapPosition. It scales start into the 960x640 layout and flips y, because screen y grows upward while the layout's y grows downward. A press that took the game off the match, such as the pause button, sets neither. As far as I can tell, consumers only ask whether a tap happened. The position is probably dead state whose conversion would have to stay correct for no reader.

I'll drop the tapPosition field, its conversion and the half of the comment that describes it. isTapped, checkTap and the maxMove threshold stay as they are. Since tapPosition is public, I still need to search the project for anything that reads it; the build would break on any such reader. A test should confirm that a short tap during INGAME still sets isTapped, and that a press which leaves the match does not.